Three problems in the Imaging view. A processed image captured as JPEG opens as a blank image window on Mono, because it decodes to a 24-bit bitmap that Mono's picture boxes do not draw. Device > Ship Image to Serial Port and Ship Image Properties do not follow whether an image window is active. File > Close does nothing to the active image window. Each should behave as users expect: a visible, decodable image, ship items usable only with a window to ship, and File > Close closing it.

The imager sends a gray image. When it arrives as a JPEG it decodes to 24 bits, and Mono's picture boxes draw no 24-bit image, so the window stays empty. In the Module1 routine that saves the capture as .bmp and hands it to CreateDibDoc, I will convert any bitmap that is not Format8bppIndexed into an 8-bit gray bitmap, using CImageProcessing.GrayPixels and NewBitmap with one channel, before it is saved. Converting at that single point covers both the file on disk and the window, so I don't have to touch each PictureBox. An image that is already 8-bit indexed passes through unchanged.

For the ship items, the device enable routine sets the two menu items directly today. I will make it record whether shipping is allowed in m_bShowShipImageMenuItem and m_bShowShipImagePropertiesMenuItem, and enable the items only while ActiveMdiChild is a ChildForm. ChildForm then handles Activated and Deactivate and sets the items from its active state combined with those flags. It finds them by position in the menu, Device item 3, entries 14 and 15, so those positions need a check. When the device is disabled, the existing code still forces both items off.

For File > Close, mnuConfFileClose_Click now returns early unless the Configure view is selected. In the Imaging view with an active ChildForm I will close that child, which runs its own save prompt, and return before the configuration path.

Tests should cover these cases. A JPEG "Capture Processed Image" yields an 8-bit image that still decodes to the scanned text. The ship item is disabled after Capture with no window open and enabled once one is open. File > Close disposes the active image window.